When an escort ship takes two lethal hits in the same step, it is counted as lost twice. Its consort-ship entry and the stage's escort count both drop by two instead of one, which corrupts the fleet record. Each sunk escort should be counted exactly once.

In PlayerSubShipScript, playerEnd only checks isClear before it fetches SCS, explodes the ship and records the loss. Destroy is deferred, so the object stays alive for the rest of the step. A second damaging hit in that step reaches playerEnd again and counts the same ship a second time. isClear cannot guard this because only moveRight sets it, and it means the ship left after a clear, not that it was destroyed. I plan to add an isEnd field that playerEnd sets on its first pass and checks alongside isClear. That turns the whole end sequence into a one-shot: the explosion, the list update and the coship_num change all happen once.

For the test, I am extending the existing escort armour test in BattleTests. It blasts escorts[0] with power 1000 twice in one step. It then asserts that consortship_list[5] goes from 2 to 1 and that SCS.coship_num drops by exactly one from the value read beforehand.